The area rules in Regelgeving.Gebieden have fallen out of step with the shared enums they use. The value types now go by DhDouble and DhBool instead of Getal and Ja_Nee. The usage-function enum now splits several functions into finer variants. The old names no longer line up, so the chapter 4 area checks cannot be trusted or built. Width, height and yes/no properties should convert as before. Every current usage function should map to a table index instead of falling through to the invalid-index exception. This keeps the area checks usable on current building models.

Several helpers here read a property from the building model and turn it into text or a number through DhWaarde.WaardeToString. The width and height readers pass eItemWaardeType.Getal and then Convert.ToDouble the text. If the unit info is "m", they multiply by 1000. The yes/no readers fetch a Nullable<bool> and pass eItemWaardeType.Ja_Nee. Those readers cover the shared living area, the shared living room, the "gezamenlijk" flag, the cooker and counter positions, and the "gelegen in toegankelijkheidssector" flag. The value-type enum now names these kinds DhDouble and DhBool. So I point each call at the new member and leave the rest of each helper alone: the null checks, the unit scaling, and the existing comment about stored text and boxed numbers both ending up as double.

The bigger issue is the switch on usi that returns a table index. It lists GebruiksfunctieEnum members in the old layout. BouwwerkGeenGebouwZijnde, IndustriefunctieLicht and OverigGebruik give 0. Logiesfunctie, Celfunctie and Winkelfunctie give 4. A long group including Bijeenkomstfunctie, Gezondheidszorgfunctie, Sportfunctie, IndustriefunctieZwaar, Overig and Woongebouw gives 5. Anything else throws a RegelgevingArgumentException with ONGELDIGE_TABEL_INDEX. With the enum reworked, the old names are gone. The finer variants must be listed explicitly, or they would land in the default branch and throw.

I could collapse the variants into a helper that maps each one back to a "parent" function and keep the old switch shape. But the enum itself no longer has those parents, so that would mean inventing a grouping the model does not carry. Listing the variants directly in the existing cases is plainer and keeps the whole index table readable in one place. So I put LogiesfunctieLogiesgebouw and LogiesfunctieNietLogiesgebouw with index 4. The two Bijeenkomst variants go with index 5, as do the two Gezondheidszorg variants and the three Sportfunctie variants (matig verwarmd, anders dan matig verwarmd, zwembad). OverigeGebruiksfunctie is the only member returning 0.

Two mappings need care. Industriefunctie is now a single member, and I place it under 5, where the old heavy-industry case was. Light industry used to give 0, so this needs a check against the regulation table before I rely on it. Woongebouw disappears, and WoonfunctieWoonwagen takes its slot under 5 next to Woonfunctie and Gemeenschappelijk. That also probably deserves a second look against the table. Any member not listed still throws, which is the behaviour I want for values the table does not cover.

Elsewhere, the validation severity enum gains aliases so older spellings keep compiling: Rapportage for Informatie, Warning for Waarschuwing, Error for Fout. Other callers of WaardeToString with the old value-type names probably still need a sweep across the project.

A test should run the area checks on a real building model. I open an empty model store and run VoldoetGebieden on a Berekening with that model. It should return false and report exactly one error with the message "Geen gebruiksfuncties gevonden in het model". Calling VoldoetGebieden on a Berekening with no model should throw a DhException. A further test that walks every GebruiksfunctieEnum value through the index switch would pin down that none of the current members hits the exception.